The Tam3 thermostat code keeps its own copies of types that also exist for Tam4: the bath regulator RPC, TempAndSlope, TempAndSlopeEx and others. The duplicates can drift apart. Tam3 should use the single Tam4 definitions while its existing code keeps compiling under the Tam3-style names.

This file uses TAM3BathRegulatorRPC, TempAndSlope and TempAndSlopeEx, and today it expects them in the Tam3.Thermostat namespace. I want Tam3 to rely on the Tam4.Thermostat definitions instead. Renaming every use site would touch a lot of bodies for no gain. So I add using aliases at the top of the file. TAM3BathRegulatorRPC points at Tam4's TAM4BathRegulatorRPC, and TempAndSlope and TempAndSlopeEx point at their Tam4 counterparts. The code below the usings stays as it is.

The other Tam3 thermostat files need the same kind of aliases for the regulator and supervisor RPC and listener types, PtData, CondShutdown and the RT calibrator types. Until the Tam3 copies are deleted, a type still declared in the Tam3 namespace takes precedence over an alias of the same name, so every duplicate has to go together. Where the Tam4 member names differ, the uses must change too: CondShutdown.Clear becomes None. The build itself is the main check. A test should confirm that regulator RPC calls and the temperature and slope values behave the same after the switch.